A chunked upload that is resent after a failure gets its bytes added again to the end of the server file. The file then grows too large and holds corrupted data. Resending a chunk from its recorded offset should overwrite the earlier partial write, so the upload can resume cleanly. The stream and writer should also be closed when a write fails.

Right now the upload method opens a BinaryWriter on the write stream and seeks to the end. It writes file.Data, sets file.Offset to the stream length, and then closes both. It reads the local `offset` from file.Offset but never uses it. Every chunk is appended at whatever the current end is, even if the client says it is resending from an earlier point. A retry after a half-finished write therefore duplicates bytes. If the write throws, the writer and stream are never closed, so the file probably stays locked.

I'll cut the stream back to `offset` with SetLength before writing. Seeking to the end then lands exactly at `offset`, which drops any partial tail left by a failed chunk. I'll put the closing of the writer and stream in a finally block. One edge case: an offset past the current length would make SetLength extend the file instead of cutting it. The test should upload up to offset 5, reset Offset to 3, resend the same two bytes, and check that the new offset is still 5 and the content reads back as 3, 4, 5.